Two bugs in style handling. First, a child of a parent with display "none" is hidden only when the parent's visibility is missing or "visible". A parent with any other visibility value leaves the child visible, which contradicts the similar check just above. Second, parsing a style string throws on a declaration with no colon and on a property repeated within one style. Hiding should be consistent, and malformed or repeated declarations should not break parsing.

In StyleParser, the inherited-display branch tests whether the parent's visibility is absent or equal to "visible". So a parent that is display "none" with some other visibility value does not hide the child, which looks inverted compared with the neighbouring check. I'm flipping the comparison to "!=" so the child is hidden when the parent has no visibility or one other than "visible". The same inverted test sits in two other styler classes, one of which compares through Strings.GetString lookups, and I'm flipping those to match so the three stay in step. Tests should cover a parent with display none and visibility absent, visible, and hidden.

ParseStyleAttribute splits each declaration on ':' and calls Hashtable.Add with index [1]. A fragment with no colon throws, and so does a key that appears twice. Checking the part count and skipping short fragments fixes the first case. Assigning through the indexer instead of Add makes the last value win, which matches normal CSS behaviour better than keeping the first. Values containing a second colon are still cut there, and I'm leaving that alone. Tests should cover "fill:red;;stroke" without throwing and "fill:red;fill:blue" yielding blue.